Across the test suite, the same one-line expression for making a fresh, uniquely named scratch folder under the system temp directory is copied into many tests. Several tests also repeat a try/finally that switches the current directory and restores it. This is noisy and easy to get subtly wrong. Each test should get its temp folder, and its temporary working directory, through one shared helper on the test database class, with behaviour unchanged.

In these PDF tests a field named `dir` and a local inside the clients-report test each build their own folder. They call `Directory.CreateDirectory` on `Path.Combine(Path.GetTempPath(), "pridaren-" + Guid.NewGuid())` and take `FullName`. The mail, actions, database-jobs and config tests repeat the same expression. Some of those also save `Environment.CurrentDirectory`, point it at the folder, and restore it in a finally, because the code under test reads relative files from there. `DatabaseJobsTests` even has its own private `InFolder` for this.

I'm adding a static `TempDir()` to the shared `Db` helper, which tests already use for `Db.Create`, and an `InFolder(dir, action)` there that keeps the restore-in-finally. Taking the folder as an argument lets the actions tests reuse their field `dir`, while others pass `Db.TempDir()`. The "pridaren-" prefix and per-call GUID stay, so folders remain unique. I then swap every copy for these calls and drop the private helper. The tests themselves are the check: they must still pass and still find their files in the expected folders.